The image merger that stacks two pictures vertically is hard to read and review. Its merge routine and its property handling use opaque local names such as num, num2 through num6, value2 and c. Nothing says which value is the canvas width, which is the height, or which is an x or y offset for each picture, or which holds the background colour. The same problem runs through the sibling mergers. Locals should carry names that say what they hold. Merged output, defaults and property parsing must behave exactly as they do today.

In its present form the merge method loads both documents into ImageProcessor instances and re-reads the properties. It then computes six integers. num is the larger of the two widths and num2 is the sum of the heights plus _margin. num3, num4 and num5 start at zero, and num6 is the first image's height plus _margin. Only the narrower picture gets a horizontal offset from CalcPosition: num3 when the first image is narrower, num5 otherwise. The method disposes of any previous canvas in _imgprc, creates a Bitmap of num by num2, clears it to _color and draws the two images at (num3, num4) and (num5, num6). A reader has to trace every assignment to learn that num3/num4 is the first picture's position and num5/num6 the second's.

The need is readability, not a behavioural fault. The names give no hint of their role. That makes it easy to swap an x and a y without noticing, or to misread which picture gets shifted. I'll rename them to width, height, x1, y1, x2 and y2. That matches how the comments already describe the layout: the second picture starts below the first plus the margin, and the wider picture sits at x 0. In HandleProperties, the parsed margin becomes margin, the background string value2 becomes background, and the colour c becomes color.

I considered going further. I could fold y1 away, since it is always zero, or turn the two draw calls into a loop over both processors, or swap Graphics for a using block. Each of those changes structure and could shift disposal order or other subtle behaviour. This pass should be a pure rename so it is trivially reviewable. Keeping y1 as an explicit zero also leaves the two DrawImage calls symmetric, which aids reading. The order of statements, the dispose-before-replace of _imgprc.Image and the disposal of both source images all stay put.

The edge cases live in property parsing, and the rename must not touch them. A Margin that does not parse leaves _margin at its last value. A known colour name wins. Otherwise the method strips a leading '#' and reads the rest as hex, with alpha forced to 255, and hex it cannot parse gives white. The local called color is distinct from the field _color, so the final assignment still writes the field. The renamed margin local is likewise separate from _margin. The `out margin` argument must refer to the new local so TryParse keeps writing to it.

The same cleanup goes into the sibling mergers for consistency. The metafile merger gets docs, metafiles, width, height and metafileGraphics in place of array, array2, num, num2 and graphics2. The text merger gets docs, doc and line. The hang-guard timer's dt field becomes startTime. Any other reference to those renamed members has to follow, and I should probably search the project to confirm nothing else touches the private dt field or these locals, though they are all private or local.

Tests should pin down that behaviour is unchanged. Merging a 100-high image with a 50-high one at margin 10 should give a canvas 160 high, as the comment states. The second image should land at y equal to the first height plus the margin, and the narrower image should be offset while the wider sits at x 0. Equal widths should give a zero offset. Background parsing should give opaque colours for "#00FF00", white for bad hex, and the named colour for "Red". A non-numeric Margin should leave the earlier margin in place.